In the Blaster script, the field that counts how many shots remain in the current burst is named `three`. It starts at 4, though, and is reset to 4. The name misleads anyone reading or tuning the burst logic, and the comments that mention it inherit the confusion. Give the counter a name that says what it holds. Firing behaviour must stay exactly the same.

The field `three` starts at 4. During a blast, Update fires a shot each time the 0.05 s timer runs out and decrements both it and bulletNum. When it drops to zero or below, Update starts the ReturnBullet coroutine and sets combatarm.speed to 4.5. ReturnBullet zeroes the counter, waits 0.5 s and sets it back to 4. The method that arms the blaster also sets it to 4, along with bulletNum = 12 and timer = 0.5. So the value is really the number of shots left in the current burst. "three" probably came from an earlier idea, maybe the three bursts per magazine that the comment mentions, but it describes nothing the code now does. Renaming it to burstLeft fixes that. I considered adding a burst-size constant instead, but that would be a design change rather than a clarity fix, so I am keeping the literal 4s.

The field is private, so no other file can reference it. I need to update the declaration, both checks in Update, the decrement, both assignments in ReturnBullet, the reset in the arming method, and the comment that names the field. Since the change is purely a rename, I will check by behaviour. Each magazine should still fire in 4-shot bursts, with a 0.5 s pause between bursts, and the arm speed should switch to 4.5 between bursts.